When History.txt, System.txt and print.txt are loaded, the bytes are read into a variable named as if it held UTF-8, but the files are decoded as Shift_JIS. The misleading name invites someone to "fix" the decoding the wrong way and break Japanese text. The naming should match the encoding, and behaviour should not change.

Three blocks read a text file through _commander.Read_File_Binary: History.txt, System.txt and print.txt. Each gets a Shift_JIS encoder from Encoding.GetEncoding("shift_jis") and builds the string from encoding.GetChars. The byte buffer in all three is called utf8_bytes, which is wrong. Nothing in this code treats those bytes as UTF-8. Anyone reading the blocks could conclude the files are UTF-8 and that the GetEncoding call is the bug.

The fix is a rename to shift_jis_bytes in all three places, with the decoding and the surrounding try/catch left as they are. I considered pulling the three copies into one helper. That would change the code's structure for what is only a clarity problem, so I'm keeping to the rename. Each buffer is a local inside its own try block, so nothing outside refers to it and the rename can't break callers. Behaviour stays identical, so no new test is needed. The existing tests that load these files should still pass and still produce the same decoded Japanese text.